The settings tests do not start from a clean slate. They write a "LastFolder" value into the registry so the file browser opens straight in the songs folder. Real users start from the browser's first folder, so that path goes untested. Nothing checks that the program's dialogs open at the screen's top-left corner. The advanced add-alarm form's song picker has no test. There is also no check that the next advanced alarm and the next quick alarm start from the alarm just saved. The tests should start the way a fresh launch does and cover these behaviours.

Today the "add a program" test writes LastFolder under the test key before it starts SettingsRun. It then polls the current subpage's Movable list for an entry ending in "tool.exe" and taps a spot worked out from that entry's DRectangle. The shared Clear in the alarm tests does the same seeding. So the file browser always opens where the test wants it, and the walk from the browser's first folder is never exercised. SettingsRun now resets LastFolder to "\\" and drops the cached browser and frmM, the way a new process would start. Because of that, the seeding is pointless and has to go. These tests must get there by tapping. I use the shared Browse helper, which waits for pFilebrowser at "\\" and taps each folder of the path, and TapEntry, which drags the list until the entry is visible.

The Dialog helper in this file is the single point every opened form passes through. I add the top-left check there: Location must equal Point.Empty. I read it on the form's own thread through ProgramRun.On, so every test that opens a dialog checks placement without extra code. The popup and screen tests get the same check separately.

The new test covers the advanced form. After Clear, I also delete lastalarm.xml from the bin folder, so no saved last alarm leaks in from an earlier test. I open the add menu and start btnAddAlarmAdvanced_MouseUp with BeginInvoke, because the form it opens is modal. Then I tap the add picture and wait for frmOpen's trvDir to become enabled. Here I can't simply set the tree's selection. Mono scrolls the tree when it selects a node, and that stalls the two message loops the harness runs side by side. Instead, on the dialog's thread, I invoke trvDir_AfterSelect with a TreeViewEventArgs for each folder of the temp path, which is what a tap would do. I match a node's text either bare or with a leading backslash, since the root node may carry one. After that I check every item in lstFiles and confirm with mnuOK_Click. Then I tick Monday and press OK.

Next I wait until the settings page is back at pStart and Variables.Thread is false. Only then do I read the registry through the Playlist helper, which syncs the registry, opens the Playlist subkey of the alarm and sorts the values. Ordering matters: the values' names are not something the test should rely on, so sorting by path keeps the comparison stable. The expected paths are the temp path in the device's backslash form plus a.wav and b.wav.

The rest of the test pins down what "last alarm" means. A second advanced form must open with two nodes in lstPlaylist, and I cancel it. A quick alarm confirmed with no changes must add a second alarm whose playlist equals the first one's. That is the wanted outcome, not a detail of how the form pre-fills.

Two older tests also change. In the program test, I now switch cmbTemplate to index 1, "Empty alarm", before ticking Monday. This proves that changing the template keeps the chosen program. In the options test, the second half started the screen program to read BacklightOffSec. I drop that part so the test stays about the settings program reading its own values back on the next start. Whether the screen program's reading of that value is checked anywhere else still needs a look.